The form tests have become repetitive and hard to read. The list of four scale menu items is written out twice. The steps that open the "Sprite Sheet Preview" window, read its picture and close it are copied into several tests. Tests that only need an empty place to write a sheet, or an empty working directory, build it with the same helper that builds a folder of sample frames, so they seem to depend on frame size when they do not. The suite should read clearly and keep each fact in one place, with no change to what the tests check.

Right now FormTests repeats itself in three ways. The four scale item names (scaleQuarterToolStripMenuItem, scaleHalfToolStripMenuItem, scaleOrigToolStripMenuItem, scaleDoubleToolStripMenuItem1) appear as an inline array in the startup test and again as a local in Each_scale_item_is_the_only_one_checked. Three places run the same steps: Ui.OpenWindow("Sprite Sheet Preview"), take the single PictureBox's Image, close the window. Two of those are in the same scale test and one is in the error-image test. The generate tests and the stub-based test also call Ui.Folder(8) only to get somewhere to write sheet.png or to use as the working directory.

The first two are plain duplication. If a scale item is renamed, or a fifth scale is added, the lists can drift apart. The test that checks which items are checked would then quietly cover a different set from the startup test. I'll move the names into one static readonly array on the class. The startup test will project Checked over it, and the exclusive-check test will iterate it in reverse as it does now. Enumerable.Reverse on an array gives a new sequence and leaves the shared array as it is, so sharing it is fine. Nothing in the tests writes to it.

For the preview, I'll add a small static helper. It opens the one preview window, takes its image, closes the window and returns the Image. It returns Image, not Bitmap, because the error-image test only needs Size. The scale test casts to Bitmap at the call site so it can call GetPixel, as it does now. Closing the window before the caller reads the image is already how all three call sites behave, so the helper changes no timing. It also keeps the Single() check, so a test still fails if the preview has no PictureBox or has more than one. The helper does not ask for the window to be unique, and I won't add that check, because OpenWindow's own lookup decides it.

The Folder(8) calls are the less obvious part. With no file names, that call probably gives an empty temp directory, but the 8 reads as a frame size and suggests the output path depends on it, which it does not. The Ui helper already has NewFolder, which makes a randomly named directory under the temp path and returns it. It is private, so it can't be called from FormTests. I'll make it public and use it for the output path in Generate_saves_the_full_size_sheet_where_the_dialog_says, for the path answered in the failing-generate test, and for Environment.CurrentDirectory in the stub test. Making it public is the only change the Ui helper needs. I should check that Folder's own behaviour with no files isn't relied on anywhere else before treating NewFolder as a drop-in here. The output folder needs to be a separate empty directory, so a fresh random one is, if anything, a closer fit than before.

I won't go further, for example by folding the repeated Ui.Click sequences or the LoadedForm setup into helpers. Those vary from test to test, and hiding them would make each test harder to follow on its own.

No new tests are needed. The aim is that every existing assertion still runs against the same values. The startup test still sees the same checked pattern. The exclusive-check test still compares against the same four names. The scale test still expects 12 by 8 and then 48 by 32 with the same pixel colours. The error test still compares against Properties.Resources.error.Size. The generate tests still write to and read from a folder they own. The suite should pass exactly as it does now.